In the client's history screen, when it is set to show the actions of the client's expedients, none of the screen's filters apply. The user, centre, individual-plan, agenda-only and free SQL filters, the predefined action type, the date order and the row limit are all ignored. The list is built the way the Cliente role's own expedient history is built. It should filter and limit exactly like a single expedient's action list, across every expedient the client belongs to, and each row should say which expedient it comes from.

Today, when HistorialExpedienteEnCliente is set, the history component calls obtenerActuacionesExpedientesCliente. It passes only the instance, the company, two false flags, the Cliente role and the client code. None of the component's filters reach the query. The other branch, obtenerActuacionesCliente, does receive users, plan, centres, SQL filter, row limit and agenda. So the two views of the same screen behave differently, and the expedient variant cannot be narrowed or capped at all.

Inside the service, obtenerActuacionesExpediente already builds the filter I want for one expedient. It starts from a blank string, or " and segexp.publicar = 1 " when soloWeb is set. It then adds the Plan Individual like/not like condition and excludes 'Aviso'. After that come the centre filter on trabajador.idcentros and the user filter on subusu, the agenda condition, and the caller's SQL with "{0}" replaced by "segexp.". Because the string is never empty, the centre and user helpers always get "and". Every piece begins with "and", so the DAO has to put its own condition first. I move this building, unchanged, into a private helper. The single-expedient method then becomes a direct call that passes the helper's result. The new client-level service method uses the same helper, so both paths filter with identical semantics, and a later filter change only has to be made once.

I don't widen obtenerActuacionesExpedientesCliente instead. Per the DAO documentation it serves the Cliente role's own expedient history, which has different inputs, and I don't want to disturb that path. Building the SQL fragment in the UI would duplicate the where logic and its "{0}" convention. So the new service method takes the same filter arguments as the single-expedient call, plus the client code, rowLimit and the already-loaded config. It hands everything to the new DAO method obtenerActuacionesExpedientesDeCliente. That method selects expedients through an EXISTS on exclipro for the client and adds the expedient columns. Passing the config avoids loading the company configuration a second time. Like the existing method, it logs the real exception and throws a generic message of its own.

The caller needs to change too. It will pass filtroUsuarios, soloWeb false, planIndividual, filtroCentros, ActuacionPredef as tipoactu, "1" as max, and OrdenDfechaactDatosCargados. It will also pass filtroSQLAActuaciones, the config and soloAgenda. The row limit follows the rule used elsewhere on that screen: LimiteActuacionesMostrar + 1 when the limit is above 0, so the screen can tell that more rows exist, and 0 otherwise, which means no limit.

On edge cases: the condition the DAO puts first must be a plain condition, since every piece of the fragment starts with "and". The EXISTS clause fits that. An empty filtroSQL adds nothing. Empty user or centre lists depend on what getWhereCentros and getWhereUsuariosHistorial return for them, and that is unchanged. The fragment refers to trabajador and subusu, so the shared DAO query has to keep those aliases. It probably does, since both paths go through the same private query builder, but I still need to check it.

Tests should show that the single-expedient list returns the same rows as before for each combination of soloWeb, planTrabajo, agenda and SQL filter. For the client view they should show several things. Actions from every expedient linked through exclipro appear, including the principal client's. The user, centre, plan and agenda filters narrow the rows. A positive limit caps the result at that many rows. The order follows the requested direction. Each row carries the expedient, tipoexp, descripcionexp, srefabogado and snumasunto columns.